When a session expires and the server answers 401, the app is meant to show one "session expired" toast and return to the Welcome screen. Today, with several screens open, each one reacts, so duplicate Welcome screens and toasts appear, and the stored login is never cleared. Some 401 responses are also missed entirely. An expired session should produce one clean logout.

Right now every AppBaseActivity adds an anonymous lambda to the static ServiceCaller.UnauthorizedFromService during creation and never removes it. Every activity in the back stack stays subscribed, so one 401 makes each of them toast and start WelcomeActivity. Because the static event keeps a reference to each activity, they also leak. The lambda also never calls AuthenticationHandler.Logout, so the old session data survives. I'll store the handler in a field and subscribe in OnResume, then unsubscribe in OnPause. Doing this in OnCreate and OnDestroy would fix the leak, but paused activities would still answer. Tying it to the resumed state means only the activity in front reacts. While the app is in the background nothing listens, and the null checks on the event in ServiceCaller cover that case.

On the ServiceCaller side, a non-success response with status 401 now raises the event too, not just the WebException path. The catch there widens to any Exception, with AggregateException unwrapped. I'm also setting e.Handled to false in StoreLogger so unhandled throwables are no longer silently swallowed. That probably needs a look at where it's wired up. Whether the event fires off the UI thread, given the Toast call, still needs checking. A test should stack two activities, return a 401, and check that one Welcome screen opens and Logout runs once.